Every place that records a discovery repeats the same capacity check against the discovery limit before adding the key. The foraging yield bonus is one of these places, and the copies are easy to get wrong or forget. Recording a key should enforce the limit in one place, so that a saved record still passes validation, and each caller should behave exactly as it does now.

In the foraging perk, the yield bonus builds an id from the object's ZDO uid and its m_pickedTime. It returns early when Discoveries.Count has reached VikingMastery.Core.Record.DiscoveryLimit or when adding "yield:"+id fails. The sailing, land, pick, tame and boss-defeat hooks write the same check by hand, some as "Count < limit && Add", some in a slightly different shape. That duplication is the problem. If a new caller leaves out the count check, the record can grow past the limit and fail Validate.

I'm adding a Discover method on Record. It returns true only when there is room and the key is new. Each caller then calls it. I'm not using a capped set type, since the simpler method keeps the existing semantics. For the harvest bonus, the behaviour stays the same. A test should cover three cases: a new key below the limit returns true, a duplicate returns false, and at the limit a new key returns false and is not stored.